Two problems in the ads flow. When an app's image download stalls, that stall seems to hold up the whole ad list. The list should be marked ready anyway, with each app's title filled in and no image for the slow app, once it has waited about three seconds. Also, the rating screen appears to fill its app slots only at the moment it opens, so apps that arrive a moment later stay blank. Both leave players with empty or stuck ad panels. Each behaviour needs a regression test in the ads tests.

The ads tests already drive the game through `Play` and can route requests through a proxy. So I can model a stalled image without any real network. I start a `TcpListener` on loopback and accept exactly one connection: the list request. I read the request headers up to the blank line and answer with a one-app JSON list whose `ImageUrl` points somewhere else. Because the listener stays open but never accepts again, the image request through the proxy should just hang. Today that stall probably keeps `m_bAdsReady` false, or leaves the app half-built. The wanted outcome is that after roughly three seconds the loader gives up on the image. Ads become ready, `AppTitle1` reads "Slow", and `AppImage1` has a null texture. The test polls `m_bAdsReady` in 0.1-second steps, up to 100 times, so it stays within a bounded wait. It stops the listener in a finally block so it leaves no socket behind. The matching timeout in the loader still needs to be written and checked in the ads code.

For the rating screen I reuse `WithApps(3, true)`. I take apps 1 and 2 out of `m_apps` before pressing Escape, then put them back shortly after the screen is up. The assertion counts active objects named `Title1` with non-empty text and expects 3. A screen that only fills at open would show 1. The fix probably means the screen keeps checking `m_apps` while it is open rather than snapshotting it once. I should confirm that refilling does not duplicate or clear slots that are already filled.

Alongside this, the same work fixes two other issues, each with its own tests. Button touch-up now releases every button instead of stopping after the first. The level save string now writes and parses cube positions in invariant culture. Those are tested elsewhere; here I only pin down the ads timeout and the late-fill behaviour.